The slide tools that line things up with a key shape (align, same size, gap and size) are only tested against the host slide's shapes. A selection can also hold page objects, such as a table, that live in the project, and nothing checks that these tools place them correctly alongside the shapes. I want coverage showing that horizontal gap and size spreads a mix of shapes and page objects evenly at the key shape's width. The page objects should end up with custom positions in the project, so a regression here cannot slip through unnoticed.

Today the test fixture `Steps` stands in for the history command context. It counts `EnsureHistoryStep` calls and throws `NotSupportedException` from every `Run` overload, including the one that takes an `IProcess<Project, Project>`. That is fine while the tests only move host shapes, because those writes go straight to the host and are the host's to undo. A tool that repositions page objects, though, probably has to hand a process that rewrites the project. Under the current fixture that call would throw before any assertion could run. So the first thing to change is the fixture.

I give `Steps` a `Project` field and make the project-process overload resolve the process against it and store the result. Later assertions can then read the positions back out of `steps.Project`. The other overloads keep throwing, so a tool that unexpectedly uses them still fails loudly. The field defaults to a fresh project with one empty page. That way the existing tests, which build `Steps` with no arguments, keep working unchanged.

I considered a separate fake just for page-object tests, but extending the one fixture is simpler. It also lets a single test exercise the same handler path for shapes and page objects together. The new test seeds the project through an object initialiser with a page holding one table. The table is created with `LocalizationInfo.Invariant` and a `CustomPositionDefinition` at (500, 300, 120, 40). Supporting that needs imports for localization, geometry and templating.

For the scenario, I take two host shapes with `host.Shapes(1, 2)` and the table as the single page object, and make `shapes[1]` the key through `PPShape`. Then I run `ChangeHorizontalGapAndSizeHistoryCommandHandler`. The span runs from 40 to 620. The table's right edge at 620 is what sets the far end, which is a useful edge case in itself: a page object, not a shape, bounds the span. Three objects at the key's width of 60 leave gaps of 200. Ordered by their centres, that puts the small box at 40, the wide box at 300 and the table at 560.

The test should pin down both host shapes' resulting left, top, width and height. Tops and heights stay as they were, because only horizontal placement and width change. It should also check the table in the project. Its bounds must become (560, 300, 60, 40), so its top and height are untouched and its width shrinks from 120 to the key's 60 while its right edge stays at 620. Casting its position to `CustomPositionDefinition` also confirms that the object was given a custom position.

I leave the opened-step count out of this test. The existing gap-and-size test already covers it, and here the point is where things land. The doc comments on the class and on `Steps` also need updating, so they say that the tools handle page objects too and that the fixture runs processes against the project it holds.